Showing how long ago something happened, like a friend's last play time, gives wrong text today: for a past date the difference helper returns negative or empty values. It should give the elapsed time in the same "3 days" / "5 hours" style that upcoming dates use.

GetDifferenceDate subtracts GetNow() from date and then checks the TotalDays of the result against 1 to decide which unit to format, probably cascading down through hours, minutes and seconds. It was written for future deadlines, so for a past timestamp every Total value is negative. No `>= 1` branch ever matches, and whatever the final fallback is, it gets a negative or meaningless value. The simplest fix is to take the absolute size of the span with Duration(), so past and future dates go through the same unit choice. I prefer that over adding a separate "time ago" method, because the formatting strings and thresholds would be identical.

The cost is that callers can no longer tell past from future by the sign. Any caller that relied on a negative value meaning "expired" still needs a look. The comment should also say that both directions are allowed now. A test should check that a date two days ago and a date two days ahead both produce "2 days". It should also cover the exact-now case.